A failed login currently crashes instead of returning the proper failure response. When the credentials don't check out, the login action throws a null reference error while building the avatar URL. It never reaches the code that handles the result codes, such as the -5 case. Failed logins should fall through to that result-code handling and give the user the intended message rather than an error page.

The action calls Common.Login, which returns the employee entity and sets an out result code. It then deserializes the city and immediately assigns entity.head. The URL differs only for the "cdremy" database, with "remy" matching the default. When login fails, Login probably returns null alongside a non-success code. Dereferencing entity.EmplID and entity.head then throws before the result checks below (starting with result == -5) can run. Those checks are the ones that are meant to decide what the client sees, so a bad password or other rejection turns into an unhandled exception.

The smallest fix is to wrap the avatar assignment in an entity != null check and leave the three database branches as they are. An early return on null is the other option, but it would skip the result-code handling that depends on result even when entity is missing, so I won't do that. cityData is still dereferenced unguarded. A malformed city would still fail, but that is a separate concern. A test should log in with bad credentials and assert the action returns its normal failure response, not an exception. It should also confirm that a successful login still gets the correct head URL for "cdremy".